The character sheet offers the Warlock no invocation choice. It should let a Warlock pick invocations and keep two of them, with Repelling Blast and Devil's Sight together possible, and show both as picked. Today a Warlock gets no pick at all.

ClassData builds the Warlock with no choice keys, and a comment there says that is why KeyInvocations is not among its listed choices. So the sheet draws no invocation row. Adding the key to the Warlock alone is not enough. Choose stores one value per key, so a second click would replace the first invocation. The sheet also marks a button selected only when the option equals the stored string exactly.

I will keep the stored value as a comma list. Picking a new invocation keeps the last one already held and adds the new one. Clicking one already in the list leaves the list as it is. That way at most two stay picked, with no extra state. ValidateChoice still sees the joined string, so I need to check that it accepts a comma list for invocations. The row label and the button highlight should split on commas.

In the UI test, a fresh Warlock clicks Devil's Sight on top of the default Repelling Blast and confirms. The test then asserts that the stored choice is "repelling_blast,devils_sight".